Tapping the recharge button, or agreeing to "元宝不足，是否前往充值？" in the shop, opens nothing today; the UI manager only logs "UIMng: no window for CHARGEVIP". We want a recharge window that shows a placeholder page, takes no money and can be closed. Separately, mutually exclusive windows that get switched away are only hidden and keep their old state. When one is opened again it should start fresh, for example the gold box should not pile up extra item cells.

Right now `SwitchToUI` walks `guiDic.Values` and calls `CloseUI()` on every other open, mutually exclusive window. The window object stays in the dictionary and is reused, state and all. The gold box is a good example. I suspect its item cells get filled again on each open, so switching away and back shows more `ItemUI`s than it should. Hiding isn't enough. The other windows need releasing with `ReleaseGUI(key)`, so that `GetGUI` returns null and the next switch builds them from scratch. Releasing probably removes entries from `guiDic`, so I'll loop over a copied list of key/value pairs and not over the live collection. I'll also fix the doc comment, which still says "closes".

The exclusivity test should open DIAMONDBUYGOLD, then GOLDBOX, then MAINMALL, then GOLDBOX again. It should check that MAINMALL is gone (null), that the reopened gold box has exactly 5 `ItemUI` children, and that DIAMONDBUYGOLD is still shown. After `GUIType.NONE` it should check the gold box is hidden. The boss test that used to expect `Wnd.IsOpen` to be false must now expect a null window. The boss list test re-gets its row after reopening, because the old transform goes away.

For CHARGEVIP, the start test should read the placeholder text and close it with `closeBtn`. The shop test should just check that the window is shown. While I'm at it, I'll turn the copied `BootWith` helpers into one `Boot(setup)`. It will wait for the worn equipment, the last login data, and not sleep a fixed number of steps.